The falling-object script TriggerGround keeps a private flag named `check` that stops it from handling more than one impact before it despawns. The name says nothing about what the flag records, so anyone reading the collision and damage paths has to work out its meaning. Rename it so that its purpose is obvious, with no change to gameplay behaviour.

TriggerGround uses one private bool in three places. OnEnable resets it because pooled instances get reused. OnTriggerEnter2D tests it before handling a ground hit (effect, then despawn) or a player hit (damage via XuLyMauPlayer with -Dame, then effect and despawn). The XuLyHp override returns early when the flag is already set, and otherwise calls base.XuLyHp, spawns the Da_no effect and despawns. In each path the flag means "this instance has already registered a hit," but it is named `check`, which reads like a verb or a temporary. The doc comment above it does explain its role. Renaming it to `hit` puts that meaning in the identifier itself, so conditions like `hit == false` read naturally.

This is a pure rename of a private field. Every read and write changes together and no logic moves, so the reset in OnEnable and the guard order stay the same. The field is private, so callers outside the class can't depend on the name. Still, I should check that no serialized data or reflection refers to it; as a non-serialized private bool, probably nothing does. A test only needs to confirm the existing behaviour holds: one impact per activation, and the guard is cleared again after re-enable from the pool.